The product-data tests check the item's purchase UM, inventory UM and lot-control flag one value at a time. They never check the combined item info returned for an entity at warehouse level. A regression there could hide a wrong default UM or lot flag, so a test should pin that result.

Right now the level-0 section of this product-data test asserts that GetPurchaseUMCode and GetInvUMCode both return "BOX" for the item. It also asserts that GetIsLotControl is false. Those individual getters are covered. The aggregated GetItemInfoByEntity call, which returns an ItemDTO, has no assertion at this level, even though callers probably rely on it for the default UM and lot-control flag together. I want to call it through ServiceCall.Run for the same plant, group and item, with ZENSANIAConst.ProdData_Type.WarehouseData. Then I check that DefaultUMCode is "BOX" and IsLotControl is false, matching the getters just above.

I'll compare both fields in one object-array equality, the style the related tests use, so a failure shows both values. I'm placing it before the switch to FINANCE_DATA_LEVEL "1", so it reflects the base warehouse data and not entity-level overrides. Checking the same call at the higher levels could come later.